The user-management commands identify their category and property display-name resource keys with hard-coded strings. A typo or a renamed resource entry goes unnoticed at compile time and only shows up as a missing label in the designer. These references should be checked by the compiler.

Right now RemoveUserFromOrganizationCommand passes literal strings such as "Command_Category_UserManagement", "UserManagementCommandsCommand_UserName" and "UserManagementCommandsCommand_OrganizationPath" to ResourcesCategory and ResourcesDisplayName. These strings are probably looked up by name in the generated Resources class. Nothing ties a literal to a real entry, so a bad key fails silently. Switching each one to nameof(Resources.X) produces exactly the same string at compile time. Runtime behaviour stays the same, and the compiler now rejects a missing or renamed entry. A constants class would add indirection without that guarantee.

This has to be done consistently across the sibling commands that use the same attributes: AddUserToOrganizationCommand (IsLeader and OrganizationRole included), AddUserCommand, UpdateUserCommand and SaveOrganizationsToTableCommand. I still need to confirm that Resources resolves from the UserManagementCommands.Commands namespace in each file. A successful build is the main check. A quick look in the designer should confirm the category and labels still appear.